The sprm property list on paragraph, section and row format objects is reached through a member named `c_CUW`. That name says nothing about what the member holds. Every call site that reads or writes raw properties, such as section export, page numbering defaults, column defaults and paragraph and row mapping, is hard to follow and easy to misuse. The member should have a descriptive name that says it holds the property sprm list. Behaviour must not change.

In the section export code, `props.c_CUW` gives the `SprmList` whose `c_XTY` entries are looped over for page setup. The same list is passed to `ResetOrientation`. Entries not already present are appended to it, `c_K4W` drops the restart-numbering and starting-number sprms, and `c_TMG` writes the 720-twip default column setting. The property is declared on the format base class as `internal SprmList c_CUW`, and its alignment, keep-lines, keep-with-next, page-break-before and indent accessors all go through it. So the cost of the name shows up everywhere raw sprms are touched. I'm renaming it to `PropertySprms`. I'm leaving `c_XTY`, `c_K4W`, `c_TMG` and the other unclear members alone to keep this step small and mechanical.

Because the member is internal, every use in the assembly has to move together. That covers this file, the declaring class, `DocTableRowConverter`, `ParagraphFormatMapper`, and probably others that a project-wide search needs to confirm. Assignments like `format.PropertySprms = source.PropertySprms` and null checks must keep their exact meaning, and nothing outside the assembly should depend on the old name, though that still needs a look. Nothing about ordering changes: `ResetOrientation` still runs before the loop. A test should round-trip a document with sections, tables and list paragraphs. It should confirm that orientation, page numbering, column defaults, header-row flags and alignment come out the same as before.